The diagram drawing code has accumulated clutter. Files pull in namespaces they never use, such as System.Windows.Forms in pure drawing classes. Some locals have vague names like gp2, p2 and tainted, and one constant is misspelled (ringSeperation). I want this tidied so the code reads clearly and each file's dependencies are honest. Rendering and selection behaviour must stay exactly the same.

In this activity-diagram file, the pen factory builds an arrowhead end cap. It creates a GraphicsPath called gp2 and adds four lines: from the tip at (0,0) out to (2,-4), in to the notch at (0,-2), out to (-2,-4), and back to the tip. It wraps the path in a CustomLineCap with a miter stroke join, assigns the cap to the pen, and then disposes both the cap and the path. The name gp2 says nothing about what the path is, so I'll rename it to arrowPath everywhere it is used, including the CustomLineCap constructor and the Dispose call. The file also imports System.Windows.Forms. As far as I can tell it needs only System.Drawing and Drawing2D, so I'll drop that import. Because every type here is either fully qualified or comes from System.Drawing, removing the import can't break these lines. A build will still confirm nothing else in the file relied on it.

A near-identical arrow-pen method in the Diagrams namespace gets the same rename, so the two copies stay aligned. I considered merging the duplicates, but that changes structure, and this pass is meant to be behaviour-neutral. The sibling cleanups follow the same idea: rename p2 to diamond, tainted to alreadySelected, and fix ringSeparation. There's no new logic to test. The check is that the project builds and that arrowheads, diamonds, final-node rings and shift-click selection look and behave as before.